Several test classes each carry their own private copies of the same input helpers: pressing an Input Manager button for a frame, clicking a scene or UI object through the camera that shows it, and tapping a UI button. The copies have drifted apart. One class's click needs a BoxCollider and has no null check on the camera, and "Press" means an input button in one class but a UI onClick in another. I want a single shared set of these helpers that every test uses, so the test input behaves the same everywhere and new tests don't copy it again.

The AI train tests define two private static input helpers. Press sets an input button, runs one 0.02 s frame, releases it and runs another. Click takes a GameObject and aims at the centre of its BoxCollider, or at its transform position if it has none. It picks the enabled camera with the highest depth whose culling mask includes the object's layer and whose viewport holds the point in front of the near clip plane. It asserts that such a camera exists, moves the mouse to the screen point and does a down/up click over two frames. The sound-and-marker tests have a near copy that differs in small ways. It takes a name, requires a BoxCollider, tests v.z against 0 instead of nearClipPlane, and never asserts a camera was found, so a miss becomes a null reference. The free-play tests use Press for invoking a UI Button's onClick, Tap for the input-button version, and a Click that takes an explicit camera, with a string overload bound to "Interface Camera".

The duplication is the problem. Each fix to one copy is missed in the others, and the same name means different things in different classes. The static Game class already holds shared helpers such as RunUntil and Child, so it is the natural home for these.

I'll give the shared helpers distinct names for the distinct actions. Game.Press is the input-button tap, matching the AI and sound tests. Game.PressUi is the onClick invocation plus one frame, which the free-play tests used as Press. For clicks I'll have a low-level ClickAt for a screen point, Click(go, cam) for when a test knows the camera, and Click(go) for the topmost-camera search. A private ClickPoint holds the collider-centre-or-position rule. I'm taking the AI-test version of the camera search as the base because it is the stricter one: it uses the near plane, asserts a camera was found and falls back when there is no BoxCollider. Keeping both Click variants, instead of forcing everything through the search, lets the free-play tests keep the camera they already chose.

ClickAt will zero the z of the screen point before setting the mouse position. Before, the AI tests passed WorldToScreenPoint's z straight through. The mouse position's z is probably ignored by whatever reads it, but I should confirm that nothing in the input shim or in the game's raycasting uses it. The sound tests move to the near-plane check, and a camera that fails to match will now show up as an assertion failure and not a null reference. The free-play string Click aimed through "Interface Camera" explicitly. Switching those calls to the search assumes the interface camera is still the topmost match for those UI images, and the affected free-play tests need a run to confirm it.

Beyond this file, Game needs using UnityEngine.UI for Button. The sound-and-marker and free-play tests drop their local helpers and call the shared ones: Press becomes PressUi and Tap becomes Game.Press in free play. Any other test classes with their own copies should be checked too. In this file every Press and Click call becomes Game.Press and Game.Click, and the timing and camera choice stay the same.

No new test is needed. The existing AI train tests are the check: the horn reversal, the crane repair through the messages panel and the depot decouple scoring. They should pass unchanged along with the sound and free-play suites, which shows the shared helpers drive input exactly as the local ones did.